In the Multiplier sheet section, a shop moved from the including list to the other list while a search is active can still come back on the including side. The search snapshot keeps it, and the screen hides it only while it is filtering. A shop moved across during a search should stay gone from the including side, both in later searches and once the search ends.

Right now each later search rebuilds `_savedIncludingShops` as the union of the old snapshot and the visible `_includingShops`. Only the displayed `IncludingShops` drops shops whose lower-cased board name is in `_notIncludingShops`. So the snapshot itself keeps shops that were moved out. The display check hides them for now, but anything that reads the snapshot directly can bring them back, probably including the path that restores the full list when the search is cleared. That still needs a look. The fix is to apply the board-name exclusion when the snapshot is built, not when the view is built. Then `_savedIncludingShops` is the single source of truth, and `IncludingShops` only needs the text match on board name or sector-name prefix. The PointQuota section has the same pattern and gets the same change.

Union removes duplicates by reference, while the exclusion compares lower-cased board names. Two different shop objects with the same name, ignoring case, are therefore both dropped if either one is on the other side. A null `SectorNames` must stay guarded. A test should move a shop out during a search, then search again and clear the search. The shop must not reappear on the including side and must stay in the other list.